In the tax entity selection dialog, if the user removes every entity from the selected grid and presses OK, the dialog still returns the list it was opened with. The user cannot clear the selection this way. An empty selected grid should return an empty TaxEntities list, which is what the discount selection dialogs should do too.

The OK handler builds a case-insensitive dictionary keyed by TaxableEntityIdFK from GridSelectedItems._AllRows, and the first row for an id wins. It assigns m_TaxEntities only inside the block guarded by selectedEntCodes?.Count > 0. When the grid is empty, or _AllRows is null, the field keeps whatever was passed into the constructor. So "deselect everything, then OK" silently changes nothing. The comment even documents that the list is left alone. To fix this, I move the assignment out of the guard so it always runs. When there are no rows, the dictionary is empty and ToList gives an empty list. The null-conditional guard stays around the loop so a null _AllRows is still handled.

I prefer this to adding an explicit else branch that clears the list, because a single assignment keeps one place for the result. I also update the comment about the empty-grid behaviour. The same pattern appears in the discount dialogs, so I apply the identical fix there for consistency. Callers that read TaxEntities after OK probably need a look, to make sure an empty list is handled as "none selected". A test should cover three cases: an empty grid after OK gives an empty, non-null list; the constructor's list is not modified; and duplicate ids that differ only in case collapse to the first row.